Inventory page slots break when the same page is filled more than once. A slot that showed an unowned item keeps getting darker on every refill, and an empty slot's background darkens further each time, alpha included. A slot that was hidden or emptied does not come back properly: its thumbnail, rarity frame, price button or info button can stay hidden. Clicks also fire once more for every refill. Each refill should show the new item whole, as if the slot were fresh, and each click should act once. Shop and inventory screens reuse their slots, so this matters.

Right now InitInventoryPageSlot gathers the images and buttons and gives every button an anonymous delegate that calls OnSlotButtonClick. UpdateSlotInfo sets the thumbnail sprite and hides the rarity frame for some rarities, but the default branch does nothing. For owned items it hides the price button and adds an anonymous listener to infoButton. For unowned items it multiplies thumbImage.color by _dim, hides the info button, sets the price text, and adds an anonymous listener to priceButton. The method further down that hides both buttons multiplies slotBackground.color by _dim, and that multiplication hits the alpha too.

Every problem comes from one thing: each pass builds on the state the last pass left behind instead of starting from a known base. Dimming reads the current color, so it compounds. Nothing re-enables objects that an earlier pass or the empty-slot path turned off: the rarity frame, the thumbnail object, the price button after an owned item, the info button after an unowned one. The listeners are anonymous delegates, so they cannot be removed, and they pile up.

My fix is to store the thumbnail's and background's own colors once, on the first InitInventoryPageSlot. I can tell it is the first call because _slotImages is still null. After that, every dim and every restore works from those saved values. The background dim keeps the saved alpha, and the thumbnail dim keeps the alpha of 1 it already forces. For listeners I switch to method-group handlers, OnSlotButtonClick, OnInfoButtonClick and OnPriceButtonClick, and remove each one before adding it. That makes the add idempotent. onClick.RemoveAllListeners would be shorter, but it would also drop any listeners added by other code, so targeted removal is the safer choice. UpdateSlotInfo also needs to turn everything it controls back on explicitly. That means activating the thumbnail object, restoring the background color, showing the rarity frame in the default branch, showing infoButton and the original thumb color for owned items, and showing priceButton for unowned items.

Some edge cases. If the colors were captured on every init, a second init after a dim would save the dimmed color, which is why the capture sits behind the null check. A slot that was emptied and then filled has to get both its background and its thumbnail object back, since the empty path may have hidden them. I should check whether that method deactivates the thumbnail. Either way, activating it costs nothing. The -1 price shown for rarities without a price is a separate issue, and I am not addressing it here.

Tests should fill a page, then fill it again with a different mix of items, and check that the rare slot's rarity frame and price button are active, that an owned slot's info button is active, and that every thumbnail object is active. A test that clicks once and sees one effect would cover the listener fix. Comparing thumbnail and background colors after several refills would cover the dimming.